The ICS DHCP reply blocker hardcodes the DHCP marker option code (224) in two places and the WinDivert address buffer size (128). These must match the values the fallback DHCP server and the WinDivert layer actually use. If either side changes, the blocker silently stops working. It should take these values from their owners.

Right now IcsDhcpReplyBlocker detects its own marked replies by calling DhcpIdentity.ReadOption with the literal 224 and comparing the result with HotspotFallbackDhcpServer.Marker. The option-scrubbing loop also tests code == 224 before zeroing the code, length and data into pad bytes. The marker bytes already come from HotspotFallbackDhcpServer, but the option number does not, so the two halves of the same contract live in different files. I'll reference HotspotFallbackDhcpServer.MarkerOption in both spots. That probably means adding or exposing that constant on the server, which still needs a look. The server should also use it when it writes the option, so there is one definition.

Run allocates the address buffer as new byte[128]. The size belongs to the WinDivert address structure, so I'll size it from WinDivertAddress.Bytes, which I may need to add. Behaviour stays the same as long as the constants equal today's values. A test should check that a packet built by the server with its marker option is recognised and scrubbed by the blocker.